Levelling up can unlock a plane that neither hangar offers. Reaching level 2 unlocks the Airco DH.2, which is not a British hangar plane, and the British hangar then seems to break. Level-ups should unlock only planes the player can fly from a hangar.

GameData.PlaneUnlocks fills PlaneUnlockManager's list with every PlaneStats entry whose levelToUnlock equals the level. It does not check whether the plane is in a hangar. So AIRCO_DE_HAVILLAND becomes due at level 2, even though it is missing from MenuBuilder.BritishHangar and is probably a store-only plane. CheckIfShouldUnlockPlane then writes it into LastBPlaneUsed. When the British hangar opens, it probably cannot show that plane, and the start button likely stays hidden. I will not change levelToUnlock in PlaneStats, since the store may still depend on it. Instead I will skip any type that is in neither MenuBuilder.BritishHangar nor MenuBuilder.GermanHangar. That means both arrays need to become internal.

The ProgressionTests expectations have to follow. Nothing unlocks at level 2 now. At level 3, the first check unlocks SOPWITH_PUP and the second unlocks HALBERSTADT_D_II. Locked-plane checks move to the Pup, which requires level 3. In the hangar test here, I level up once before opening the hangars, so level 2 is reached. Then, after switching to the British side, I assert that SOPWITH_STRUTTER is current and that startButton is active.